In the futures open-contracts report, picking a customer from the portfolio browse (Ctrl+F on the portfolio box) fills the box and name label with the wrong columns. The box should show the account number and the label the customer's name, so the right customer is reported.

Once a row comes back from the browse, the handler reads dRowResult by position. It takes index 0 as CustId, which is brkCustomers.ID. It puts index 1 into txtPortfolio and index 2 into lblPrfName. In the browse query's column order, though, the account number sits at index 2 and the name at index 3. Index 1 is some other column: the updated test finds the wanted row by a cell value like "TR5002", so it is probably a trading code. So the box ends up holding the wrong value and the label shows the account number. That matters beyond looks, because leaving the box probably triggers a lookup by account number that then fails or finds the wrong customer. I will shift the two reads to indexes 2 and 3, keep index 0 for CustId, and fix the comment. I won't change the browse query, since other screens may share it. It still needs a check whether any other form reads this browse with the same off-by-one.

A test should open the browse with Ctrl+F and pick the row whose second column is "TR5002". It should then check that the box reads "5002" and the label shows the customer's name. Moving focus off the box should raise no message. The report should then list only that customer's open deal.